The end-of-semester assessment matrix report has nothing to print. The datasource checks the term choice but never builds the rows from the chosen enrollments. We need one row for each student, course, matrix and matrix item recorded for the selected term or super-term and programs. An optional single enrollment can narrow the set. Each row should list that item's assessment periods in due-date order. The value shown is the scale item's title, or the written description when no scale item was picked. Teachers and office staff depend on this report to see each student's matrix results for the semester.

This datasource has only its validation today. It requires the ChooseTermType choice and the matching TermID or SuperTermID through TermChoiceWithDatePickList.ValidateWithRequireWithThrow. It does not override Run, so no rows ever come from the registrations and their matrix entries. What the base Run does when it is not overridden still needs a look. Either way, this report needs its own query. Other report datasources in this area are getting their own Run overrides built on Enrollment.App.CreateSuperTermAndTermLogicForEnrollments, so I am following that pattern.

I start from the enrollment id set the helper returns for the term and program parameters. I pass all ten boolean flags as true, the same way the district attendance datasource does. What each flag includes or excludes should be checked against the helper. From those enrollments I walk registrations, then their RegistrationJoinAssessmentPeriods, then the matrix item values recorded on each. I join to the matrix item and its matrix, and an optional Parameters.EnrollmentID narrows the set to one enrollment. Person, term abbreviation and begin date, course title, matrix, item, assessment period id, period type title and due date all come from that chain.

The value is the main rule. The entry's EvaluationMatrixScaleItemID may not point to a scale item, so I look up the scale item title with a correlated subquery using FirstOrDefault instead of an inner join, which would drop free-text entries. When no title comes back, I fall back to v.Description. The matrix label uses DisplayTitle when there is one, otherwise Title. I order in SQL by last name, first name, course title, matrix title, item Order and AssessmentDueDate. The sort uses the raw Title even though the label may show DisplayTitle, which I want to keep in mind.

I considered grouping inside the LINQ to SQL query so each row carries its nested list of periods. That tends to produce a query per group, so I materialize the flat, ordered rows first and group in memory by RegistrationID and EvaluationMatrixItemID. GroupBy on objects keeps groups in first-seen order and keeps element order inside each group. That way the SQL ordering survives: students and items stay sorted and periods stay in due-date order. The scalar fields come from the group's first element. Keying on the registration rather than the person means a student registered twice in the same course gets two rows. A period with no recorded value for an item simply has no entry in that row's Assessments list. A row appears only when at least one value exists.

The due date goes out as ToShortDateString, so its format follows the server's culture. The file also needs System.Linq. AssessmentMatrixQuery must carry the PersonID, TermAbrev, TermBeginDate, names, Course, Matrix, MatrixItem and Assessments properties I assign. AssessmentPeriodItem must have AssessmentPeriodID, AssessmentPeriodTitle, DueDate and AssessmentValue, and Parameters must expose EnrollmentID. All of these need a look.

A test should pin down several things. One row per registration and matrix item. The scale item title winning over the description, and the description used when there is no scale item. DisplayTitle falling back to Title. The EnrollmentID filter narrowing the output. Periods listed in due-date order within a row. Rows ordered by last name, first name, course, matrix and item order.